The conversion results enum has no value for "no result" or for the cases where an item cannot be converted or is not found. The new conversion paths, such as font generation and archive extraction, need to report these outcomes distinctly instead of reusing unrelated codes.

FileConversionResults currently starts at Completed = 0 and runs through InvalidSetting = 3, followed by the Level 99 region. Callers cannot say "nothing happened, leave the log code empty". They also cannot say "this item could not be converted" or "this item was not found" without misusing an existing value. I am adding Nothing at -1 so it sits below Completed and cannot be mistaken for a real result. CanNotConvert takes 4 and NotFound takes 5, the next free slots before the Level 99 block. Explicit numbers keep the existing values unchanged, which matters if these codes are persisted or logged.

Any switch or mapping that turns these results into log codes or messages probably needs a look. Nothing should map to an empty code, and the two new values need their own text. A test should pin the numeric values, especially that Nothing is -1 and that the existing values are unchanged.